Several small problems need fixing. On a first start, when no search history exists yet, the text in the serial-number and filter boxes is not kept for autocomplete, so it is not saved. The same applies when switching from the serial-number search to multi-field search. Closing the main window during an Excel export does not stop the export: the worker keeps walking the grid rows and Excel stays open. Registry keys are opened to check for saved grid settings and never released. All of these should behave cleanly.

At save time, each autocomplete field gets the current text through its `_ACSC_...` field: first `this._ACSC_txt_SN.Add(txt_SN.Text)`, then the field is pointed at `txt_SN.AutoCompleteCustomSource`, and the loop writes that collection's entries to the registry. The same pattern repeats for the eight filter boxes. The order is wrong. Until the assignment runs, the field is probably not the text box's collection. That is likely the case on a first start, when no history has been loaded into it. The current text then goes into a collection that is dropped right away, and the text never reaches the registry. The multi-field-search switch has the same flaw, because it also calls `_ACSC_txt_SN.Add`.

The fix is to add the text straight to the text box's `AutoCompleteCustomSource` and only then point the field at it. I prefer this to initialising every `_ACSC_` field to the control's collection at startup. Wherever the field ends up pointing, the control's collection is what the user sees and what the save loop iterates once the field is reassigned, so writing to it is correct on a first start and after a history load. I change all nine blocks and the multi-search handler together so none keeps the old pattern. An empty text is still added, and according to the existing comment it is stored as the unnamed default value. That behaviour stays as it is.

For the registry, the menu enabling code calls `Registry.CurrentUser.OpenSubKey(@"ValdeTix\OutilsDeMesure\DataGridView")` only to compare the result with null, so the handle is never closed. I keep the key in a local, and close it in the non-null branch before enabling `zurücksetzenToolStripMenuItem`. In the column-width block, the `_RKey` that is checked for null is also left open. I close it at the top of that block. Before that is safe, I have to confirm that nothing later in the block still reads through `_RKey`. If something does, the close has to move after its last use.

The export runs in a BackgroundWorker whose DoWork loop reports the raw row index with `ReportProgress(i)` and then walks every column of the row. It never checks for cancellation, so closing the form cannot stop it. Right after reporting progress, I check `CancellationPending`, set `e.Cancel`, and return before the next row is read. The existing finally then quits Excel. Putting the check there means the grid is not touched once the form starts closing. I still need to verify that FormClosing actually calls `CancelAsync` and that the worker has `WorkerSupportsCancellation` enabled, or the check never fires. RunWorkerCompleted switches the counter column and the three hidden columns back. It should handle a cancelled result without trying to use output that was never produced, and probably should not touch controls that are already being disposed.

I also correct one comment so it says the export writes only visible columns, which matches the `Visible` flags it toggles.

Tests should cover these cases. With no registry history, entering a serial number and closing the form should write that value under the key, and the same for each filter box. Switching to multi-field search should add the current serial text to the box's suggestions. Closing the form mid-export should end the worker with Cancelled set, quit Excel, and restore the column visibility. Repeated saves and menu openings should not leave registry handles open.